Several wrapper types misbehave in ordinary use. Comparing a found feature, a contrast band range or a contrast setup with null (for example `feature != null`) throws instead of answering. Equal instances get different hash codes, so they break dictionaries and sets. The `<` and `>` operators on a contrast band range call themselves forever and overflow the stack. Assigning vertex elevations more than once leaks the earlier native buffer, and assigning null throws. The wanted result: null comparisons answer correctly, hashing agrees with equality, band ranges have a real ordering, and the elevation setter accepts reassignment and null.

Today the `==` operators on GM_FoundFeature_t, GM_ContrastBandRange_t and GM_ContrastSetup_t read fields from both operands straight away. Two of their comments even say both sides must be non-null. So `near[0] != null`, which probably goes through `==`, throws a NullReferenceException when it should just return true. I want null to equal only null. I check reference identity first with object.ReferenceEquals, which also covers both sides being null. Then, if exactly one side is null, I return false. I cast to object before testing for null, because testing with `==` inside the operator would call the operator again.

Each of the three types overrides Equals but returns base.GetHashCode() from GetHashCode. That is the reference hash, so two instances that compare equal almost never hash alike, and any hashed collection treats them as different. I derive the hash from the same fields that equality reads. For the found feature that is LayerHandle, mFeatureIndex and mFeatureClassType. mDistance stays out on purpose, because equality ignores it too, so the same feature found at two distances still lands in the same bucket. For the band range it is mBand, mMinVal and mMaxVal. A plain XOR of the field hashes is enough here; what matters is agreement with equality, not spread.

GM_ContrastSetup_t is the tricky one. Its equality compares mode, deviation count and range count first, then walks the band ranges. Hashing the ranges would mean looping over them and trusting that mNumBandRanges matches the array. It is simpler to hash only mMode, mNumStdDevs and mNumBandRanges. Setups that differ only in their ranges will collide, but collisions are allowed; unequal hashes for equal values are not. I note this in a comment so nobody "fixes" it into a mismatch later.

The `<` operator on GM_ContrastBandRange_t is `return (left < right);`, and `>` is the same shape. Any use recurses until the stack overflows. I give them a real ordering: by band, then by minimum, then by maximum. That way `<` agrees with `==`, and two ranges that are neither less nor greater are equal. I write `>` as `right < left` so the two can never drift apart. I leave out a null check on these two, as before; a separate pass can decide whether they need one.

The vertex elevation setter always calls AllocCoTaskMem for the new array and overwrites _VertexElevList. Any earlier buffer is lost, and a null value fails on `_elevs.Length`. I free the existing buffer and zero the pointer first, the way the mPoints setter releases its buffer. If the value is null, I stop there, leaving no list. The companion files plug similar leaks at the call sites: the viewshed params, the equal-value area setup and colour list, the layer list for elevation lookups, and the bitmap handle and roughness grid params on export. They also return null from SetMiscOptionEx when the input is null, and marshal the export table name through a StringBuilder. Those changes stand on their own and don't depend on this file.

Tests should pin down that a found feature compares unequal to null without throwing, and that two found features differing only in distance are equal and share a hash code. For band ranges they should check that both orderings work and stay consistent, including ties on band and minimum. A test could also set the elevation list twice and then set it to null without an exception.